The test that checks what each job printed is tied to the narration wording: prefixes like "Clicked", "Fired Gun behind" and "Closed it and" have to match exactly. Program's step messages are being reworded, so the test should pin only the part that matters, which is what ends up shown after each step. The three badges should also be checked as shown together.

Program.Print writes each step followed by "; shown: " and the output of Shown(). Shown() lists active objects whose sprite or image is enabled, whose Animator beats, or which carry a Popup. StartPrintsWhatEachJobDid runs Start and looks for each InlineData string in the output. Most expectations begin with the step's own words, so rewording a message breaks the test even when the scene behaves the same. Program is changing its text now: the first-frame print goes away and the badge step says "earned coins". I keep the object names that anchor each step, such as CoinShopButton, DriftGachaButton, SGPremiumSkinTestPopup and "fired Gun", and the shown list after them. The onFire count line stays, because its numbers are the behaviour being checked.

The three separate badge checks only prove that each badge and its claim appear somewhere, possibly on different lines. One combined string with all six names proves they are shown together after the last step. Shown() follows object order, so the combined string depends on the badges being added in the order boss, gacha, mission, each followed by its claim animator. That probably holds, but it needs a look in BuildScene.